Parsing SOCKET-OPTIONS breaks when a SOCKET-OPTION item is written as an empty self-closing tag. The reader loses its place, so later options or following content are read wrongly. An empty item should be kept as an empty string, and parsing should continue normally.

Right now, on a SOCKET-OPTION start tag the code calls Read to step onto the text, reads it with ReadContentAsString, and then calls Read again to pass the end tag. That only works when the element has a separate end tag. A self-closing element has no text and no separate end tag, so the first Read already lands on whatever follows. That might be the next SOCKET-OPTION or the closing SOCKET-OPTIONS. ReadContentAsString and the second Read then act on the wrong node, so entries can be skipped or the loop can miss its end condition. The same pattern exists in other list readers (ACL-CONTEXT, DNS-SERVER-ADDRESS, PRIORITY, PNC-FILTER-ARRAY-MASK and others), so I'm fixing them all the same way.

I check IsEmptyElement before stepping inside. If the element is empty, I add String.Empty and leave the trailing Read to move past the tag, since that same Read normally passes the end tag. I'm not switching to ReadElementContentAsString, because the trailing Read pattern is shared across all these readers and I want to keep them uniform. Tests should cover an empty SOCKET-OPTION between two filled ones, giving three entries with "" in the middle, and an empty one as the last item before the closing SOCKET-OPTIONS.